The WPF control classes are being renamed from the Allplan prefix to the Dormerio prefix. This includes the buttons, check boxes, text boxes, combo boxes, grid and adaptive list box, the palette content base class and the WPF dialog interface. The helper module that native code calls to test what kind of control it holds, to collect buttons and to store palettes and dialogs behind GC handles still names the old classes. It needs to follow the rename so the project builds and these checks keep recognising the same controls. The exported helper names that callers already use should not change.

Module1 holds a set of small predicates that the native side calls with a control. They come in two groups, one taking a DependencyObject and one taking an object, and each does an `as` test against one control class: AllplanResourceButton, AllplanToggleButton, AllplanTextBox, the many combo box kinds, AllplanGridControl, AllplanAdaptiveListBox, AllplanButton, and so on. IsAllplanCheckBoxObject does the same for check boxes. CollectAllplanButtons walks the logical tree and fills a List<AllplanButton>. GetPaletteContent casts a GCHandle target to AllplanPaletteContentBase, SetPaletteContent stores one, and SetDialogHandleTarget takes an IAllplanWpfDialog.

The control library is moving to Dormerio-prefixed names. The visitors elsewhere already visit DormerioGridControl, DormerioSlider, DormerioTabControl and the rest, and the visitor interface becomes INemMaskeWpfVisitor. The old types probably won't exist once the rename lands, so this file would stop compiling. If any old type did survive as a separate class, the predicates would quietly return false for the controls that are actually created. Either way, every type reference here has to move to the new name.

I could also rename the methods themselves, for example IsAllplanButton to an IsDormerio form, and the local variable allplanButton. I'm not doing that. The method names are probably the entry points the C++/CLI side binds to, and renaming them would mean chasing every caller across the native code for no behaviour gain. The generated-source visitor keeps its "m_pAllplan…" member identifier bases for the same reason. So the change is limited to the type names in the `as` tests, the casts and the signatures. The doc comments that name the type also change, to DormerioButton and "a DormerioPaletteContentBase".

Overloads need care. Several predicates exist twice, once for DependencyObject and once for object: the text box, pattern, line type, line thickness, hatching and filling combo boxes. Both copies have to point at the same new type, or the two overloads would answer differently for the same control. The semantics of `as` stay the same: null or a foreign type gives false. GetPaletteContent still throws on a cast to the wrong type and still returns null for a handle that was allocated but never set. That holds now against DormerioPaletteContentBase, so any palette class must derive from the renamed base. Whether every palette content class has already been moved still needs a look.

Signature changes spread outward. CollectAllplanButtons now takes a List<DormerioButton>, so each caller that builds the list must declare it with the new element type. SetPaletteContent and SetDialogHandleTarget take the renamed base class and interface, so the palette and dialog classes passed in must implement or inherit the new names. I'll go through the other callers of this module and the XAML or generated code that instantiates these controls. The source-generation visitor already emits "BelteTix::DormerioButton^" declarations, which fits.

A test should pin down several things. For each predicate, in both overloads, it should return true for an instance of its Dormerio control and false for null and for an unrelated control. CollectAllplanButtons should find nested DormerioButton instances, including ones inside another button's logical children. A palette stored with SetPaletteContent should come back from GetPaletteContent as the same object. A handle that was never set should still read back as null.